The epilogue part of EventManager no longer builds against the rest of the project. It still checks for an expansion value called Normal, which the shop and map code now call Vanilla. It passes a named forceLog flag to the shared logging call. It calls the event-container and sprite-alpha helpers with fewer arguments than they probably take now. Bring the epilogue code in line with the current APIs so the game compiles again, with no change to how epilogue lines are chosen or how the epilogue and credits sequence plays out.

In this file, StartEpilogueEvent and StartEpilogueEventOutro decide whether to load the regular EPILOGUE_INTRO and EPILOGUE_OUTRO events by comparing GeneralManager.Instance.ActiveExpansion against EExpansionActive.Normal. The shop and map code are moving to EExpansionActive.Vanilla for the base game: the ShopManager branch now tests Vanilla, and the MapNavigation secret-ending and event counts also compare against Vanilla. So I switch both epilogue checks to Vanilla. Vanilla is probably the only name for the base game now, and Normal probably no longer exists, which is why this file fails to build. The branch bodies stay as they are: the same event names are looked up, and the same fallback runs when they are missing.

The second break is in logging. Every error path here calls LogToFileOrConsole(..., forceLog: true). ShopManager has moved from a named isError: argument to a positional true, which suggests the logging signature was reshaped and forceLog is gone as a parameter name. I drop the named argument instead of swapping in a positional true. I don't want to guess what the second positional bool now means at these call sites. These lines are then logged the default way. I still need to look at LogToFileOrConsole to confirm that messages like "ERROR. No Epilogue events!" or "ERROR, Epilogue outro event not found." still reach the log in a normal build. If the default hides them, the calls need the proper flag. The message texts and the early returns stay unchanged, so control flow is untouched. That covers the filler-count check, the specific-condition parsing, GetEpilogueLineNpcs returning null, and the "not enough final endings" returns of 0.

Two helper calls also no longer match. In the fallback at the end of StartEpilogueEventOutro, SetEventContainerActive(false) becomes SetEventContainerActive(false, true). In the sprite fade-in coroutine, SetAllSpritesAlpha(lAlpha) and the final SetAllSpritesAlpha(1f) both take two more false arguments. I need to read those signatures before settling the values. For the container, the second flag should give the plain hide-now behaviour this fallback relies on, because the comment promises the container is hidden and the credits video starts straight away. For the alpha helper, the two false flags should leave the per-frame fade as a plain alpha set, with nothing extra triggered, on every step of the while loop and on the final call.

I am not rewriting the calls to wrap or overload these helpers so the old short calls would keep working. The rest of the codebase is already passing explicit arguments, as ShopManager does with SetShopWaitingForAction(true, true). Matching that keeps every caller consistent, and it means nobody has to guess which default a short call falls back to.

There are edge cases to keep intact. If GameManager.Instance is null, the chooser still logs and returns. The outro fallback must still call CreditsManager.Instance.FinishEpilogueEventAndPlayVideo when the credits manager exists, so a missing outro event cannot stall the end of the game. When ActiveExpansion is anything other than Vanilla, the epilogue start and outro now skip the regular epilogue-event branch. Other code moving to the new name also needs to be checked. That includes the new special-endings partial and any saved progress lists typed as EExpansionActive.

A test should pin down several behaviours. With ActiveExpansion set to Vanilla, StartEpilogueEvent should find EPILOGUE_INTRO. With no outro event present, StartEpilogueEventOutro should hide the event container and hand off to the credits video. The sprite fade coroutine should end with every sprite at alpha 1. A run with no filler epilogue events should still log the "No Epilogue events" error and stop. A build check on this file confirms the renamed enum and the new signatures line up.